The "more options" menus on the tree's root headers are broken. Each menu binds ItemsSource to the node's OptionMenuItems and also adds its own Pin/Unpin entries to Items, but a menu can take one or the other, not both. Both sets should show together, with the node's option items displayed through the proper menu templates.

Right now each header builder creates an FAMenuFlyout, binds its ItemsSource to DataContext.OptionMenuItems on the more button, and then adds pin and unpin MenuFlyoutItems straight to Items. A flyout uses either Items or ItemsSource, so the two sources conflict and the menu can't be trusted to show both. The same pattern repeats in several builders, so I want one shared helper that I call after the direct adds. It takes the entries already in Items, clears Items, and binds ItemsSource through a converter that yields the OptionMenuItems entries first and the saved pin/unpin entries after them.

The menu models can't go into that list raw, because the flyout would wrap each model in a container of its own. So each model gets built into a control through DataTemplates, reusing the peek tree's BHMenuItem, BHRadioMenuItem, BHMenuSeparator and BHMenuSubItem templates, which I have to register first. A sub-item needs its SubItems converted the same way, recursively. A null OptionMenuItems should still leave the pin entries in place. A test should check the order of the entries, that pin and unpin stay mutually exclusive through IsPinned, and that sub-menus render.